The test for a rocket that misses currently has to disable every enemy and attach a collider to the rocket target mid-flight before the rocket can explode. A rocket fired from a normal position should reach an obstacle on its own and explode. After a successful rocket shot, the rocket overlay should also be confirmed as closed.

Today, ARocketThatMissesExplodes plays level 1 and deactivates Enemy0, Enemy1 and Enemy2. It clicks RocketButton, waits 2, then adds a Collider to RocketTarget at runtime and waits 0.5 before it looks for Explosion(Clone). That workaround hides a real gap in the scene builder. RocketTarget is created with only a tag and no collider, so a rocket aimed at it has nothing to hit. It also sits at z 25 or 30, among or near the enemies at 15 + 5k. I'm moving the target into the scene setup instead: RocketTarget at z 45 with a collider, beyond the enemies and the minigun's reach.

The test can then go to PickUpPoint, fire, and simply wait 3.5 for the explosion, with the enemies left in place. That pins down that a miss explodes without any help from the test. It should still check that all clones are gone after another 1.1 seconds. The earlier rocket test should also assert that RocketOverlay is inactive once the button becomes interactable again.